The metaclass base that every VCL class's nested metaclass derives from is called `e`, and that name appears in every `ClassType`, `ClassParent` and `InheritsFrom` signature. Callers who want to hold or compare class references have to type against `e`, which says nothing about what it is. Give this public base type a descriptive name: `TMetaClass`.

In this file, the nested `MetaEStreamError` derives from `e`. `ClassType` returns `e`, the static `ClassParent` returns `e`, and `InheritsFrom` takes its `AClass` argument as `e`. All three only forward to `TObjectHelper`, and the return annotations already point at `TClass` through `TAliasTypeAttribute`. The trouble is just the opaque name of the shared metaclass base in `Elrevia.Delphi.System`. It leaks into every public signature, so whoever compiles against these types sees `e` and can't guess what it means.

I'm renaming the base to `TMetaClass` instead of adding an alias or a wrapper. An alias would leave two names for one type, and the old name would keep turning up in signatures. That means every subclass declaration and every signature has to follow, here and in the sibling classes: `EListError`, `TThreadList`, the registry, comctrls, controls and graphics metaclasses, and probably more. Some refer to the type fully qualified as `Elrevia.Delphi.System.e` and need the same edit. Controls already has nested classes named `TMetaclass` with a lowercase c. They derive from the qualified `Elrevia.Delphi.System.TMetaClass`, which keeps the names apart, but that is worth a careful look. A test should show that `ClassType`, `ClassParent` and `InheritsFrom` still behave the same through the renamed type.